The image-handling actions in this controller all keep the saved file's name in a local variable called `IMB64`. The name suggests the variable holds base64 image data, but it actually holds a file name: it is built from the username, surname and name (or taken from the uploaded file's name, or the GR number for ID cards), used to form the save path, and returned to the client as JSON. Anyone reading these actions is misled about what is returned. Please give the variable a name that says what it holds. Endpoint behaviour, file paths and responses must not change.

The local `IMB64` appears in every action here that writes an image. The upload actions that receive a posted file all declare it. So do `sub_student_image`, `sub_result_image`, `sub_lc_image` and `SAVEIDCARD`. In the first three named actions it gets a name like `"_" + Session["username"] + "_" + surname + "_" + name + "SMS.png"`, with the suffixes `_resultSMS.png` and `_LCSMS.png` for the other two. That name goes into `Server.MapPath` together with `StudentImagePath`, `ResultImagePath` or `LCIMAGEPATH`, and after the try/catch it is returned as `Json(IMB64)`. The upload actions save the posted file under `FilenameS` and then copy that value into `IMB64`. The ID banner action also combines it with `address` into `complete` and stores it in `Session["IdHeaderImage"]`. `SAVEIDCARD` sets it to `gr_no + "_IdCard.png"` and appends it to the path taken from `Session["IDImagePath"]`.

The problem is purely the name. "IMB64" reads as "image base64", but the base64 payload arrives in parameters such as `stu_imageData`, `imageData`, `lc_imageData` and `ImageDataa`, which are probably decoded inside the `BinaryWriter` blocks. The variable itself only ever holds a file name. A reader could easily think these endpoints echo image data back to the client, when they return the stored file name. I am also tidying names elsewhere in the project, such as `num` and `num2` in the parent and guardian inserts and the misspelled `get_sutdent_master_id`. Fixing this one fits the same effort.

I will call it `imageName`. It is short and accurate in every action, including `SAVEIDCARD` where the value is an ID card file name. I considered removing the variable from the upload actions entirely and returning `FilenameS`, since there `IMB64 = FilenameS` is just a copy. That would change control flow slightly, though. The variable starts as `""` and is only assigned inside the `if (file != null)` branch, so when no file is sent the action returns an empty string. `FilenameS` also starts as `""`, so the result would probably be the same. Still, keeping one consistent rename across every action makes the change mechanical and easy to review, so I will not merge variables.

Edge cases come down to keeping every existing behaviour. Each action must still return `""` when an exception is logged before assignment, because the initialiser stays in place. `Session["IdHeaderImage"]` must still get the same value, and `complete` must still join the name and address with `"__"`. In `SAVEIDCARD`, `Session["IDImagePath"]` is still cleared to `""` before the return. The string literals that build the file names stay exactly as they are, and so does `Path.GetFileName`.

Nothing outside this file should depend on the name of a local variable. The JSON payload is a bare string with no property name, so the client-side scripts that read these responses should need no changes. I will still search the project for any other `IMB64` to be sure none remain, and compile to confirm there are no leftovers in this file.

Because this is a behaviour-preserving rename, a test should check that responses are unchanged. Posting to `sub_student_image` with a known session username, surname and name should write the file under `StudentImagePath` and return `"_user_surname_nameSMS.png"`. A request with no file to the upload actions should return an empty string. `SAVEIDCARD` should return `gr_no + "_IdCard.png"` and leave `Session["IDImagePath"]` empty.